Match events are classified under enum names that mix English and Dutch, and a single yellow card gets no numbered name next to a second yellow. The event-type names should be consistent and Dutch, with first and second yellow cards named as a numbered pair. Classification itself must not change.

The `Type` property of `Event` picks a `MatchEventType` from the event kind. For a card it compares `Kaartkleur` in lower case against "2g" to choose `TWEEKEERGEEL` over `KAARTGEEL`. Inside the "doelpunt" branch it checks for "eigendpt" to choose `OWNGOAL` over `GOAL`. The enum members are being renamed, probably in the enum's own file. These returns then no longer compile, so I point them at `KAARTGEEL2`, `KAARTGEEL1`, `EIGENDOELPUNT` and `DOELPUNT`. I rename rather than keep the old members as aliases, because aliases would leave two names for the same event. I also update the comment so it names the new member, while keeping its rule that a kind containing only "eigendpt" stays ONBEKEND.

Any other code that switches on these members, such as icons or translation lookups, still needs a look. A test should fix the whole mapping: red, "2g", plain yellow, substitution, own goal, goal, status with a non-zero period, status in period "0" giving ONBEKEND, and a null kind giving ONBEKEND. It should also check that `IsEvent` is false only for ONBEKEND.